The object pool's DeactiveAll does nothing useful. It walks over the items that are already unused, so objects currently handed out stay active and are never returned to the pool. Calling it should deactivate every allocated object and make each one available for reuse.

At present UObjectPool tracks only ListUnused. Allocation takes an item from it or instantiates one, then activates it. DeactiveItem sets an item inactive and appends it to ListUnused. DeactiveAll iterates ListUnused and deactivates those items, which are already inactive. The pool has no record of the objects that are out, so it cannot reach them. The fix is a second list, ListUsed. The allocation path adds the item to it, ReallocItem adds the item back when it pulls one out of ListUnused, and DeactiveItem removes it. DeactiveAll then deactivates everything in ListUsed, moves each item into ListUnused, and clears ListUsed. I considered searching the scene for active children instead, but the pool has no parent reference here and an explicit list is simpler.

There are edge cases. Calling DeactiveItem twice on the same object would still append it to ListUnused twice. That already happens today and probably still needs a look. DeactiveAll must not modify ListUsed while iterating it, which is why the clear comes after the loop. A test should allocate several items, call DeactiveAll, and check that all of them are inactive, that they appear in the unused set exactly once, and that later allocations reuse them.